Changing the display language from the main window does not behave as it should. What gets saved for the current company is the company's ID rather than the language the user picked, so the choice is probably lost on the next start. Open report windows also seem to keep their old text and results after a switch. The routine still uses older shared helpers and global settings that the rest of the application is moving away from. After a switch, the chosen language should be saved, and every open window, reports included, should show it with its current selections kept.

The language-switch routine on the main form first sets the global language, then calls Company.UpdateLanguage. After that it rebuilds the ribbon menus, the company name and the template and recent-document popups. Last, it walks MdiChildren and uses a switch on each child's name to rebind that form. Detail forms save their combo selections, rebind, and restore the selections through pro01.SetComboBoxValue. Report forms call BindLanguage and their other binders, some restore the customer or sales person, and they rerun btnOK_Click.

The first fault is in the save call. It passes Global.CompanyID to UpdateLanguage, but the comment above it says the purpose is to store the language choice for the current company. The argument should be the chosen language. That assumes UpdateLanguage finds the current company by itself, so I still need to check its signature and body in Company. The second fault is in the report cases. They are labelled "fReportCustom1", "fReport1" and so on, while the other cases use bare form names such as "QuotationForm" and "InvoiceForm". If the switch is on the form name, which is probably the case, those report labels never match, and open reports are never refreshed. Dropping the "f" prefix brings them into line with the other cases.

The rest is alignment with the shared code. Other files are replacing _cfMaster and _common with cf, GlobalVariable.CurrentCompanyID with GlobalVariableInfo.CompanyID, and mdiManager1 with xtraTabbedMdiManager1. This file should follow the same pattern: cf instead of pro01, GlobalVariableInfo.Language instead of Global.Language, and the Inv and Inv.My usings removed. I'm doing it as a straight rename rather than adding wrappers or aliases. A wrapper would keep two names for the same helper and work against the move to one entry point. The comments that mention Global.Language need the same rename so they stay accurate.

Some calls have to be dropped as well. LoadRibbonControlRecentlyUsedDocument, LoadRibbonApplicationMenu and LoadRibbonUserManualLanguage are called from this routine, and I'm removing those calls. Before I do, I need to confirm these menus really no longer exist on the form and aren't just defined somewhere else. The comment before LoadRibbonMultiLanguage currently describes the user-manual menu too, so it should describe only the language menu. The Report3 case goes too, which I'm taking to mean Report3 is no longer a form in the project. That also needs checking, because any leftover reference would break the build.

Some behaviour is deliberately left alone. GlobalVariableInfo.Language is still set before UpdateLanguage runs. If the save throws, the in-memory language has already changed and nothing after it runs. The catch block still logs with the new language, hides pnlWaiting, and does not rethrow. The comments already describe this, so I'm keeping it as it is.

Tests should check four things. First, after a switch and a restart, the chosen language is the one loaded for the company. Second, with several report windows open (for example ReportCustom1, Report1, Report9), each one shows the new text, still has its customer or sales-person selection, and has rerun its query. Third, quotation, invoice and credit-note detail forms keep their customer, contacts, sales and payment terms after the switch. Fourth, the language menu shows the new language as checked.